Meters now return live data and historical records as JSON objects whose keys match the JsonProperty names on LiveDataModel. Today nothing turns such an object into a LiveDataModel, so every caller has to map the fields by hand. Callers should be able to build a fully populated model straight from the meter's JSON.

LiveDataModel today has only its implicit default constructor and is filled in elsewhere. Its properties already carry JsonProperty names. The new ReadAllLiveData and HistoricalDataByTime responses hand over a JObject for each record with exactly those keys. I want a constructor that takes the JObject and populates this instance through a JsonSerializer reader. That way the existing attributes decide the mapping, and no property list has to be kept in sync. I use ObjectCreationHandling.Replace so that any collection or object property the model initialises gets replaced rather than appended to. DeviceConfigModel gets the same treatment, so both models behave alike. Declaring a constructor removes the implicit parameterless one, so I add an explicit empty one. Without it, `new LiveDataModel()` and deserialization would break.

A test should cover three things. Keys populate the properties named by JsonProperty. Keys that are missing leave their properties at the defaults. Collection properties come out replaced, not merged. The callers that currently map live data fields by hand probably still need a look.